Remove the test-only hook through which tests replace AppDbContext's model. Production code should not carry a public static model switch that only tests use. The test fixture should set up its database without it, and nothing else should change about how the app configures its context.

Today AppDbContext has a public static ModelOverride of type IModel. When it is set, OnConfiguring passes it to UseModel after UseSqlite and UseLazyLoadingProxies. The comment on it says the reason: when EF looks for a compiled model it reads the attributes of the context's assembly, and one of this program's attributes needs WPF. So the TestDb fixture subclasses AppDbContext in its own assembly as ModelContext and fills ModelOverride from that model before it calls AppDbUpdater.CheckDb. I want this shortcut out of the production class. The cleaner fix is probably wherever the WPF dependency lives, not a model swap in OnConfiguring.

I remove the property, its doc comment, the UseModel call and the now unused Microsoft.EntityFrameworkCore.Metadata using. In the test fixture I drop the assignment and the ModelContext class. The tests still need a look: I have to check that they can build the model without hitting the WPF-bound attribute, and that nothing else references ModelOverride. The test to run is TestDb's setup. With DatabaseFileOverride set, CheckDb should run against the fresh file and lazy-loading proxies should still work.